In AttackerRanged, the check on a ranged attacker's next move step stores its result in a variable named tooClose. That name says the opposite of what the value means, and a comment has to warn about it. Rename it so the code reads correctly and nobody misreads the retreat logic.

The method takes the next waypoint, movePath[1], and the target's position. It sets distanceOK when the waypoint is at least MIN_RANGE from the enemy. It then takes the dot product of the vector from the unit to the waypoint and the vector from the unit to the enemy. A result of 0 or less means the step does not head toward the enemy. That boolean is called tooClose, and the existing comment admits the name is backwards. I want to rename it to awayFromEnemy and cut the comment down to say only what the dot product means.

I am not changing the condition, including the <= 0 boundary, so a waypoint at right angles to the enemy direction still counts as away. The return is still distanceOK combined with that flag. Behaviour stays the same. Other files are getting similar naming cleanups at the same time, and none of those should change logic either. A test could fix the outcome for a waypoint behind the unit, one toward the enemy, and one at right angles.